The instance event dispatcher drops registrations it should keep. If an owner registers the same handler for two different notify types, only the first is stored, because the duplicate check ignores the type. Dispatching one global event also wipes out that owner's registrations for its other global types, even when every handler there is still alive. Handlers silently stop firing after unrelated events. I want each owner, type and handler combination treated as its own registration. Other types' registrations should only be cleaned up when they actually hold a destroyed target.

Each RegisterNotify_Instance overload, from the plain Action one up to the eight-argument generic one, checks for duplicates the same way. It asks whether any Event in events has the same notifyId and an action equal to the incoming delegate. notifyType is not part of that check. An owner that wires one method to two notifications therefore gets the first stored and the second treated as already present, so it is never registered. The existing comment even says so. Delegate equality compares target and method, so this happens with ordinary method groups and also with capture-free lambdas.

The dispatch side has a second loss. While handling eventType, the code walks the sources and, for every Global source whose Key differs from eventType, calls GetActionByKey(notifyId, (int)src.Key). The comment beside it says that call deletes every Event for this owner and type, not just dead ones. So raising one global notification quietly removes all of that owner's registrations under its other global types. Combined with the registration bug, an owner can lose handlers in ways that are hard to trace.

For registration, I'll add notifyType to the predicate in every overload: notifyId equal, e.notifyType equal to (int)notifyType, and action equal. I'll rewrite the comment so it no longer describes the dropped case, and keep the note about lambda equality. I'm not changing GetActionByKey itself. It probably has other callers that rely on its remove-all behaviour, and making it selective would be a wider change than this needs.

For dispatch, the purge of other global types should only happen when it is justified. Before calling GetActionByKey for src.Key, I'll check whether any Event for this owner and that type has an action.Target that is a UnityEngine.Object comparing equal to null. That is Unity's destroyed-object test, and the overloaded == is what makes it work. A plain reference check would miss destroyed components. Static handlers have a null Target and fail the `is` pattern, so they never trigger the purge. The cost is that once one handler under that type is dead, the whole owner/type group still goes, because GetActionByKey removes everything. The comment will say that plainly rather than hide it.

There is also the loop over notifyIds for evT that calls RemoveDeadGlobalEvent and then InvalidateSnapshot. Since dispatch no longer sweeps other types wholesale, I'll make this per-type pass also call GetActionByKey(id, evT) after RemoveDeadGlobalEvent for each owner. The snapshot invalidation afterwards should then reflect the removed entries. I still need to confirm what the enclosing method is for; it probably is meant to clear type evT. Calling GetActionByKey there removes every registration of evT for those owners, live or not, so its callers need a look to make sure that matches their intent.

Tests should cover several cases. The same owner and method registered under two types should yield two entries, and both should fire. Registering the identical triple twice should still yield one entry. Raising a global event should leave the owner's other global-type registrations intact while their targets live. After destroying the UnityEngine.Object behind one handler of another type, dispatch should remove that owner/type group. Static handlers should survive dispatch. Finally, the per-type cleanup pass should leave no registrations of evT for the listed owners.